The monster base class keeps its shield dictionary in a public field that is misspelled as "shileds". The local counter in Hurt repeats the typo as "shileded". Because the field is public, subclasses such as the wind dragon boss also have to use the wrong spelling. That makes the code harder to search and read, and people will keep copying the mistake. The field should be spelled "shields" everywhere it is declared or used, with no change in behaviour to shield absorption, health bar updates or the boss's shield reaction.

The base class 魔物基类 holds active shields in a public Dictionary<string, float> field named shileds. Hurt uses it to absorb damage. It repeatedly takes the last entry, subtracts from it or removes it, and adds the absorbed amount into a local named shileded. If anything was absorbed, it spawns a 伤害数字 showing that rounded amount. The shield-adding method near the end of the class rebuilds entries with or without stacking, capping stacked values at maxValue, and passes the dictionary to HealthBar.UpdateBar. A setter-like block near the top does the same with a 2000 argument. All of the logic works. Only the spelling is wrong.

The cause is just a typo in the declaration, copied into every use. The field is public, so the wrong name has leaked beyond this class. 风魔龙's OnHurt override checks shileds.Count > 0 to play its white-shield hit sound. I am renaming the field to shields and the local to shielded. I considered keeping the old name as a forwarding property, but that would keep the misspelling in the API. Every caller is inside the project and can be updated now, so a clean rename is better than an alias.

The rename has to be complete, or the build breaks. Inside this class that means the declaration, both UpdateBar calls, every access in Hurt's loop, and the Remove, Add and TryGetValue calls in the shield-adding method. Outside it, 风魔龙 needs its Count check updated. Other subclasses probably touch the field too, and so might the health bar or skill code. I will search the whole project for "shileds" before finishing. A public field on a MonoBehaviour is serialized by Unity. The dictionary type is probably not serialized by default, so renaming should not lose prefab data, but that is worth confirming. If it were serialized, FormerlySerializedAs would matter.

Behaviour must stay exactly the same. The loop conditions, the strict comparison value > tmpHurtValue, the order of removal and insertion (which decides what Last() returns next), the "超载" text override, and the rounding for the damage number all stay untouched. The key edge cases are ordinary ones that need to keep working. Damage exactly equal to a shield's value removes that shield and carries on with zero remaining. With no shields at all, the number is not shown.

A test should pin down the absorption results. A hit smaller than the last shield reduces only that shield. A hit larger than the combined shields removes all of them and passes the remainder to OnHurt. Stacking respects maxValue. For 风魔龙, the shield sound plays only while shields is non-empty. A successful compile after the project-wide search is the main check that nothing still references the old name.